The serialization method in this view definition class puts redundant explicit object casts on several values it stores. They add noise for no purpose and don't match the tidier style used elsewhere in the definitions code. It should read cleanly while storing exactly the same data.

The serialization method calls info.AddValue for each property. ViewType, ViewName, CutType and DimensionTypeId are each cast to object first. The neighbouring entries, such as ViewTemplate, ViewPort, Dimensions and ElementOnly, pass their values straight through. The casts only force the object overload of AddValue. For strings, enums and reference types the compiler would probably choose that overload anyway. So I'm dropping them as noise, alongside the similar tidy-ups of needless temporaries in the other definitions files.

The edge case I need to check is DimensionTypeId and the other values. If any of them is a primitive such as int, removing the cast makes it bind to a typed overload like AddValue(string, int). That should still store an equivalent boxed value under the same key. Even so, I'll confirm the declared types and check that the deserialization constructor reads those keys compatibly. A round-trip test should serialize a populated instance and check that ViewType, ViewName, CutType and DimensionTypeId come back equal to the originals.